In the country-war monster list, a row that is already visible keeps its old icon when it is refreshed for a different monster. The icon only loads when the row goes from hidden to shown. Every refresh should show the current monster's small picture. The row text should also build correctly against the renamed monster event types (FindMonster, AskForceForHelp, AskGuildForHelp).

Today the row-update method shows the row and starts the CoLoadIcon coroutine, with TexIcon and the monster's DaldedorTemplateInfo.PictureLittle, only inside the `!gameObject.activeInHierarchy` branch. If the row is already active, the method sets the new text and remaining-minute values but never reloads the icon. That is where the stale picture comes from. I still need to activate the object first, because a coroutine cannot start on an inactive object. So I keep the activation guard and move the StartCoroutine call to after it, so it runs on every update. The alternative is to deactivate and reactivate the row just to trigger the load, which would flicker and is pointless. One edge case is a rapid double update. Two loads would then race, and the later one should win. That probably needs a look inside CoLoadIcon.

The event enum members have been renamed in the shared definitions. Discover becomes FindMonster, ForceRush becomes AskForceForHelp, and Rush becomes AskGuildForHelp. The loop that picks the trigger id, the force name and the guild name has to use the new names or it will not compile. The mapping stays the same: FindMonster gives the trigger id, AskForceForHelp gives the military name, and AskGuildForHelp gives the town name. A test should refresh a visible row with a different monster and confirm the icon changes.